When a user changes list prices for goods in this Anbar form, any fractional part of the old or new price is lost. Prices like 1650.75 get truncated before being put into the SQL filter query. Prices should keep their decimal part. The query text must also stay valid whatever regional number format the machine uses, for example one where the decimal separator is a comma.

Each grid row currently adds one SELECT fragment to _filter.ListCodeForFilterIn. The fragment holds the row index as Radif, the escaped code as CodeKala, and the two prices as Convert(float, ...). The SQL side already treats the prices as float. The problem is that both clmnGimatOld and clmnGimatKala go through NumbersTools.ConvertString2Long first, so any fraction is dropped before the value ever reaches SQL. I'll use NumbersTools.ConvertString2Double instead, which probably exists next to the Long variant, since the column types already expect floating values.

Moving to double brings a catch. A plain ToString() on a double uses the current culture. On a machine with a Persian or European locale, that can write a comma as the decimal separator, which inside Convert(float, 1650,75) breaks the SQL or silently shifts the column values. So I format with CultureInfo.InvariantCulture, which needs the System.Globalization using. Invariant formatting of very large or very small doubles could come out in exponent notation like 1E+16; SQL Server's float parsing probably accepts that, but it's worth a check. I'll update the explanatory comment to match. A test should feed in a fractional price under a comma-decimal culture and assert the fragment contains a dot-separated value. It should also confirm whole-number prices still render as before, for example 1500 and 1650.